Two toolbar and menu behaviours in the TEM plugin are wrong. Pressing stop on eucentric height before any run has started throws instead of doing nothing. Applying microscope settings to a grid is also offered on tile layers that allow only showing, not modifying. Both should behave correctly, and the tests should cover them.

Today StopEucentric reads cancellationTokenSource.IsCancellationRequested without a null check. The source is only created inside the Task.Run in RunEucentric, so calling stop before any run throws a null reference. After cancelling, it also disposes the source while the background task may still be using its token. I create the source before starting the task and dispose the previous one there. StopEucentric then only cancels when a source exists. Wrapping PerformEucentric in a try/catch that logs the error and yields a Failed result keeps the lock and the follow-up logic intact when it throws. The toolbar test calls StopEucentricCommand up front to pin down the no-op case.

In the menu view model, layerAllowsChanges checks LayerPermission.Show, which nearly every visible layer has. Applying settings writes to the layer, so the check must be Modify. The test adds a TileLayer whose Permissions are only Show, selects it, and asserts CanApplyMicroscopeSettingsToGrid is false. That permission check probably feeds the microscope-to-grid direction as well, which is worth confirming.